The shell code has trouble with references to VeriStandException and MessageSeverity, which probably resolve to more than one type now that several namespaces are imported. ReportErrorOnRow also forces every caller to pass isWarning even when they want an ordinary error. The code should build cleanly, and reporting an error on a row should not need that boilerplate.

This file imports NationalInstruments.VeriStand.SystemDefinitionAPI, the Shell namespaces and a Tables model alias. Unqualified names like MessageSeverity and VeriStandException probably match types from more than one namespace, so the compiler can't tell which one I mean. Rather than qualifying every use, I'll add using aliases at the top of the file: MessageSeverity points to NationalInstruments.CommonModel and VeriStandException points to NationalInstruments.VeriStand.DataTypes. Neighbouring files get the same VeriStandException alias or an explicit DataTypes using, and some catch clauses spell out the full name where that's cleaner.

I'm also giving ReportErrorOnRow's isWarning parameter a default of false. The doc comment already says false shows the message as an Error. Callers that pass the flag explicitly keep their behaviour, and new callers can leave it off. The four-argument overload still forwards to the five-argument one with TableViewModel. A build check covers most of this. A test should confirm that omitting isWarning reports an Error and not a Warning.